The receive loop that splits the incoming buffer into reply and event messages is hard to read. Its locals are named `temp`, `temp1`, `temp2` and `tempB`, although they hold the decoded buffer text, two tag positions and the bytes of an unfinished tail. Anyone tracing how a message is cut out, or how the byte count is adjusted, has to keep reminding themselves what each "temp" means. I want descriptive names that say what each value holds, with exactly the same parsing behaviour, so later work on this loop is less error-prone.

The loop decodes `buffer` up to `usedBufferLength` as UTF8 into a string called `temp`. While `breakWhile` is false and the string is non-empty, it checks whether the text starts with `MessageStampStartReply` or `MessageStampStartEvent` and sets `messageTyp` to 1 or 2. If neither matches, it looks up the index of both start tags in `temp1` and `temp2`, replaces -1 with the sentinel 99999, takes the minimum into `temp1`, and drops everything before that position. Later `temp1` is reused for the index of `MessageStampEnd` and `temp2` for the offset of ">\r\n" after it. From those it builds `messageLength`, cuts the message off, and subtracts its UTF8 byte length from `usedBufferLength`. When no end tag is found, the rest is encoded into `tempB`, copied to the start of `buffer`, and `usedBufferLength` is set to its length.

Nothing here is broken by the naming, but the names hide meaning. `temp1` and `temp2` are always character positions in the string, first of the start tags and later of the end tag and terminator, so `pos1` and `pos2` fit both uses. `temp` is the working text that shrinks as messages are consumed, so `text` describes it. `tempB` is the unconsumed remainder as bytes, so `restBytes` says what it is.

I considered splitting the positions into separate variables per purpose, for example start-tag position and end-tag position. That would change the structure, the field declarations in the `Felder` region, and possibly how values carry between branches. It is more than a rename. I keep the reuse of one pair of variables and change only the names, so each use maps one-to-one and the control flow is unchanged. `pos1` and `pos2` are declared in the same field line where `temp1` and `temp2` were, next to `messageLength`.

The edge cases stay as they are because no expression changes. The sentinel comparison against 99999 is the same. The `Math.Min` into the first position variable is the same. `messageLength` is still position plus offset plus the length of ">\r\n". The byte count is still taken from re-encoded UTF8, not from character counts, which the existing comments stress because umlauts are longer in bytes. I have to catch every occurrence. There are many, including inside `StartsWith`, `IndexOf`, `Substring` and `Remove` calls, and the `Remove(0, pos1)` paired with `usedBufferLength -= pos1`. A missed one would either fail to compile or, worse, bind to a leftover name. The section between the message extraction and the else branch probably uses these names too and needs a look. The whole method still needs a search for any remaining `temp` identifier.

For tests, I would pin down the current behaviour before and after. A buffer with one complete reply yields `messageTyp` 1 and the exact message text. An event yields 2. Leading garbage before a start tag is discarded. A buffer with no start tag at all is dropped. A message containing umlauts reduces `usedBufferLength` by its byte length, not its character length. A trailing start tag without an end leaves `usedBufferLength` equal to the UTF8 length of the remainder, and the loop exits.